The river-crossing boat simulation is wrong for a 4 m/s boat in a 2 m/s current. In minimum-distance mode it still drifts instead of going straight over. In minimum-time mode it heads downstream instead of straight across, so crossing a 20 m river does not take the expected width-over-boat-speed time of 5 s. Both modes should match the textbook results.

In PhysCh2BoatEquationController, MinimumDistance sets the heading from acos(vr/vb). For vr 2 and vb 4 that is 60 degrees, which points with the current and adds to the drift rather than cancelling it. The fix is acos(-vr/vb), which gives 120 degrees. That heading is probably upstream in GetNetBoatVelocity's convention, since that method already treats 90 degrees as straight across. MinimumTime uses 0 degrees, which that method treats as downstream. It should be 90. The guard vb > |vr| stays; when it fails, the heading stays at 90 degrees.

AdjustBoatVisualSpeed also scales netVelocity to a total magnitude of riverWidth / crossingTime. That shrinks both components, so the Y component falls short whenever there is drift. I will divide by |dir.y| so the Y component alone equals riverWidth / crossingTime. While I'm in this class, I'll reset followCamera to Quaternion.identity instead of an all-zero quaternion.

The test uses a 20 m river, boat speed 4 and current 2. It checks that netVelocity.x is 0 in minimum-distance mode, that crossingTime is 5 after StartBoat in minimum-time mode, and that no script exceptions occur.